Creating an entity with a fresh FX or spell identifier means spelling out the full identifier generator call with the right identity kind at every call site. That is verbose and easy to get wrong. Callers want a short, chainable way to give a new entity a fresh FX id or spell id.

Right now, code that needs a new FX or spell entity calls AddFxId or AddSpellId directly. It passes Identifiers.Next with Identity.Fx or Identity.Spell, and the namespaces have to be fully qualified. It is easy to pair the wrong identity kind with the wrong component. The extension class in Assets.Entitas already holds GameEntity helpers such as entity duplication, so I'll put two small extension methods there: WithNewFxId and WithNewSpellId. Each returns the entity, so it can be chained after CreateEntity. I use the fully qualified Assets.CodeBase.Common.Game.Identifiers and global::Infrastructure.Identifiers.Identity. That avoids adding usings that might clash with other Identifiers or Identity types in this file.

Part of the same cleanup, I'll also drop the unused Assets.Common.Tutorial and Assets.Gameplay.Components usings. Those removals still need a compile check to confirm nothing in the file depends on them. A test should check that each helper adds the matching component with a fresh id on every call, and that it returns the same entity.